Some of the Excel analysis services are harder to read than they need to be. The VBA macro analyzer has a variable named `prefix` that actually holds the text after a cell reference, and its own comment admits the name is wrong. Other spots are cluttered with throwaway temporaries, cryptic names like `rep0` and `ch`, fully qualified `System.Collections.Generic.HashSet`, and a using directive for the file's own namespace. I'd like these cleaned up so the code says what it means, with no change at all to what the analyzers produce.

In the macro analyzer, the module-building method puts the new `MacroModule` in a local `macroModule` and returns it on the next line. `ExtractProcedures`, `ExtractCalledProcedures` and `ExtractCellAccess` each store a regex's match collection in a local (`subPattern`/`matches`, `callMatches`, `readMatches`) that is used only once, by the foreach that follows. The worst spot is the read/write heuristic in `ExtractCellAccess`. It copies `m.Index` into `lineStart`, then takes `body.Substring(lineStart + m.Length)` into `prefix`. That value is everything after the match up to the end of the body, not a prefix and not the rest of a line. The comment spends its effort explaining "despite its name" instead of explaining the logic.

My plan is to return the object initializer directly, iterate `ProcedureRegex().Matches(code)`, `CallRegex().Matches(body)` and `RangeAccessRegex().Matches(body)` inline, and rename the substring to `following`, computed straight from `m.Index + m.Length`. I'll keep the comment that the text runs to the end of the body and not just the line, because that is still a real limit of the heuristic. I'm not fixing the heuristic here. This is meant to be a rename-and-inline pass. The test stays the same: after trimming, text starting with "=" but not "==" means a write, and anything else means a read. Any change in what counts as a write deserves its own task.

The same pass covers other files. In `SheetClassifierService` I drop the `System.Collections.Generic.` qualification on both `HashSet` constructions. I need to confirm that namespace is in scope there, probably through implicit usings or an existing directive. In `BusinessRuleExtractor`, `rep0` becomes `rowHeader` and `ch` becomes `colHeader`. Both still feed the same display-name and condition strings, and the column header still replaces the condition only when it equals `NoCondition(isEnglish)`. A Compare file has `using InsightAiOffice.Core.Services.Compare;` above its own matching file-scoped namespace, which is redundant, so I remove it.

Because behaviour should not change, the existing tests should pass untouched, and that is the real check. If coverage is thin, I'd want tests for `ExtractCellAccess`. `Range("A1") = 1` should land in `CellsWritten`, while a reference compared with "==" or used on the right-hand side should land in `CellsRead`. A `Cells(2, 3)` reference should resolve to "C2", and a reference at the very end of the body, where the following text is empty, should count as a read. I'd also test that `ExtractCalledProcedures` picks up both the `Call X` form and bare calls. Finally, a module's procedures should still be extracted with the module name attached.